In Enemy, the loop that spins the front wheels calls each item F_WHeel. That odd casing looks like the collection field F_Wheels and makes the code harder to read. Along with similar naming cleanups elsewhere, the variable should get a plain, readable name, and the behaviour must stay exactly the same.

Today, when the level mode is not SKID, Enemy builds wheelSpeed along one axis chosen by wheelDirection. It then loops over F_Wheels, skips null entries, and rotates each wheel's transform in Space.Self. The loop variable is named F_WHeel, which is nearly the same as the field F_Wheels but with odd capitalisation. That makes it easy to misread or mistype one for the other. I'll rename it to wheel. It is local to the foreach, so nothing outside the loop refers to it, and the null check and Rotate call keep the same logic. I'm leaving the field F_Wheels as it is. Renaming a serialized public field could break Inspector references in scenes and prefabs, so that needs a separate, deliberate decision.

This is one of several naming cleanups. In RoadController, radex becomes randomroad for the same reason. There is nothing new to test. A quick play check is enough: front wheels should still spin on the chosen axis outside SKID mode and stay still in SKID mode.